The sub-review code that merges newly accepted proposed changes into the concatenated comment list uses the unclear loop variable `ccc`. Like the other cryptic names being cleaned up across the business services (`func1`, `flag`, `num`, `result4`), this makes the logic harder to read and review. Rename it so its purpose is obvious, and leave behaviour exactly as it is.

The loop walks `lstAcceptedChangeComment` and skips the current comment (`curCommentId`) and any reply, meaning a comment whose `ParentCommentId` is not zero. For each remaining comment with non-empty `CommentText`, it builds text through `CommentApplyOriginally`. If the comment has an attachment (`AttachDocumentId > 0`), the text goes through `AmendAttachmentInfo` with `AttachFileName`, but only when `SubReviewCommentId` is not positive. The variable `ccc` appears in every condition and says nothing about what it holds. Because the list holds accepted changes, `acceptedComment` reads naturally next to `lstAcceptedChangeComment`. Its name is distinct enough that it should not clash with anything in scope, but I still need to check the rest of the method to be sure.

This is a pure rename, so the conditions, the comparisons against zero and the order of additions to `concatComments` all stay the same. I am not restructuring the branches, for example folding the attachment check into a single expression, because that would mix a behavioural risk into a readability change. Tests for this path should still pass unchanged. The useful thing to pin down is that accepted comments with and without attachments, and linked versus unlinked ones, produce the same concatenated text as before.